The COM event-provider code for the driver events (and likewise the core events) goes through needless temporary locals and a redundant cast when it fetches the connection point and the Advise cookie. I'd like these paths simplified so they are easier to read, with no change in behavior.

Today Init declares a local pCP of type IConnectionPoint and passes it as the out argument to FindConnectionPoint. It then casts pCP to IConnectionPoint, which it already is, and stores it in m_ConnectionPoint. The add path does the same kind of thing: a local cookie is handed to Advise and then copied into helper.m_dwCookie. Both temporaries add nothing. C# lets a field be passed directly as an out argument, so I can target m_ConnectionPoint and helper.m_dwCookie themselves. This assumes those fields have types that match the out parameters exactly, which I should confirm. I'd do this rather than keep the locals with tidier names, because the locals are the only clutter here.

One subtle point is that writing straight into the field changes when the value lands if the call throws. A failed FindConnectionPoint could then leave m_ConnectionPoint set. That probably makes no difference in practice, since out parameters are assigned before any return. The existing comment still holds: Advise runs before the helper is added to m_aEventSinkHelpers, so a throw records nothing. The core-events provider has the same pattern and gets the same edit. A test should check that subscribing stores a nonzero cookie, and that unsubscribing passes that cookie to Unadvise.